When the older assignment interface is shown, our shell also puts up a navigation bar for the unit. The older interface already has its own unit navigation, so the user sees duplicate controls, and the bar has to be refreshed each time a unit is picked. The shell's navigation area should stay empty while the older interface is shown. Picking a role-based unit inside it should still return to the newer assignment screen.

Right now, when the shell switches to oldMainShellUserControl, it first awaits UniteFacade.Organizations.GetOrganization(unit.Id) to set CurrentUnit. Then it puts a NavigationBarView into navigationArea. CheckForRoleBasedUnit is an async void handler. For a role-based unit it sends the user to GoToAssignmentsLoading. For any other unit that differs from CurrentUnit, and only while the old shell is showing, it fetches the organization again and builds a new NavigationBarView. That second branch exists only to keep the duplicate bar in sync, and it costs an extra round trip each time a different non-role-based unit is picked inside the older interface.

I'll set navigationArea to a BlankView in that path, the same way the area gets cleared elsewhere, and drop the CurrentUnit fetch there. I'll also drop the non-role-based branch, so CheckForRoleBasedUnit becomes a plain synchronous method and no longer needs async void. Other code that reads CurrentUnit may have relied on this path setting it, so that still needs a look. A test should check two things. After switching to the older interface, navigationArea holds a BlankView. Publishing a role-based unit still triggers GoToAssignmentsLoading, while a non-role-based unit changes nothing in the shell.